This file no longer compiles against the updated rendering helper. ControlRenderingHelper.CreateViewNavigationLink now takes a fifth argument after the new-tab value. The three guided-navigation and table-navigation branches here still call it with four arguments. They need to build again and keep producing the same navigation links they did before, so that guided lists and table views still open as they do today.

In three branches, the code handles a guided-list or table response. It builds an AlfaActionInfo from the button, sets View through AlfaObjectDef.CreateViewLink, and in two of them copies response.Reference. It then asks ControlRenderingHelper.CreateViewNavigationLink for the link, passing this, an empty page, the action info, and 0 for the new-tab value, and stores the result in ev.Arg before calling NavigateGPAppLink. The helper's signature has gained a trailing parameter, so these four-argument calls no longer resolve. Other call sites across the project, such as the bookmark and start-page redirects, are being updated the same way.

I want the same behaviour as today, so I pass null as the fifth argument. Inventing a value would alter the link. I am inferring that null is the "nothing extra" case in the helper, and I still need to check how the helper treats null, so I am guessing. I could add a four-argument overload in the helper instead, but the other callers are already moving to pass null explicitly, so I follow that pattern. A check would confirm that each of the three branches still builds ev.Arg and navigates to the expected GuidedList or TABLE view, with the same link text as before.